The web collaboration client loses data in several ways. After one failed send, it never sends anything again for the rest of the session. Incoming batches are not fully delivered: small batches are dropped entirely, and larger ones lose their remainder. A single bad message can silently abort handling of its neighbours. Received timestamps are shifted the wrong way relative to the server clock, and framed messages fail to decode. Every received message should be delivered exactly once, sending should recover from transient failures, and decoding should respect the wire format.

In SendingTask, a failed send leaves sendSuccess false. The loop then waits 50 ms and continues, but nothing ever sets the flag back. Every later iteration takes the same early branch, so the client goes mute for good, and the doc comment even describes that as intended. My fix is to reset sendSuccess to true after the 50 ms wait. The next pass then tries the pending batch again, and the doc comment should describe the retry instead. I am relying on msgList still holding the failed batch when the loop comes around, which I should confirm in the body of the loop.

The receive loop has two separate bugs in its fan-out. Each worker reads up to receivedMsgs.Length / 20 messages. With fewer than 20 messages that is zero, so nothing is delivered at all. With 45 messages each slice holds 2, so 5 are skipped. I will round up instead, using (Length + 19) / 20. The 20 slices then cover every index, and the existing check that index is at least Length stops the trailing slices early. For 45 messages that gives slices of 3. For 5 messages the slices hold 1, and slices 5 through 19 exit at once.

The second bug is subtler. The lambda captures the for-loop variable i, which C# shares across iterations. By the time a Task.Run body executes, i may already be 20, so several workers compute the same or out-of-range indices. Copying i into a local per iteration fixes that. I will compute the slice length once outside the lambda rather than keep repeating the division. I could replace the hand-rolled slicing with a parallel-for or a single sequential loop. For now I will keep the existing 20-worker shape to limit the change, since ordering across workers was never guaranteed anyway.

Each message is decoded and dispatched with no error handling, inside a fire-and-forget task. One malformed Base64 string or unparsable timestamp throws, kills the rest of that slice, and the exception goes unobserved. Wrapping each message in a try/catch that logs through Debug.LogException keeps the other messages flowing. The timestamp line subtracts _serverClientDiff from UtcNow, even though the comment says it moves local time onto the server clock. My reading is that the offset is defined as server minus client, which means it should be added. I still need to check where _serverClientDiff is computed to be sure of the sign. After dispatching, I will also record the last message's MsgTimestamp in _lastMsgDateTimeReceived, presumably so the next poll only asks for newer messages. This assumes the server returns messages in timestamp order. The do-while guarantees the array is non-empty, so indexing Length - 1 is fine.

In the frame decoder, payloadLen comes from BitConverter.ToInt32, which uses host byte order, normally little-endian. I am treating the header as big-endian, so I will assemble bytes 2 through 5 explicitly. The decoder also copies the payload into a local and then discards it, before deserializing the whole readBuffer, header included. Moving the toMessage call inside the branch and passing it payload fixes that. I still need to confirm that msg is assigned when the consistency check fails.

Tests should show that batches of 5, 20 and 45 messages each deliver every message exactly once. A corrupt message in the middle should be logged while the others still arrive. A send failure followed by success should deliver the batch. A frame with a big-endian length should decode to the expected message, and a length mismatch should be rejected.